Across the game settlement screens, the win-streak methods carry the unclear "LianMelverix" fragment in their names, for example SetProtectLianMelverix. It does not match the pinyin the rest of the code uses (Jiesuan, XunZhang) or the Chinese comments beside it, which say 连胜, win streak. Anyone searching for the streak banner or streak-protection code finds nothing useful. Every occurrence should read "LianSheng", including the public SetProtectLianSheng that other code calls. Behaviour must not change on any screen. Only the names should become readable and consistent.

Each settlement panel has the same trio. LianMelverixBannerJudgeShow is private and often empty. ProtectLianMelverixOptionJudgeShow shows the keep-streak offer, in most classes when keepWinStreakInfo is non-null and winStreakBeforeLose is above zero. In several classes the public SetProtectLianMelverix also requires keepWinStreakInfo.cost to be non-null before it turns on userTitleProtectTip, while in others it turns the tip on with no check. The dispatcher calls the banner method on a win when isKeepWin is false. On a loss it calls AutoProtectBannerJudgeShow and then the protect option method. None of this logic is wrong. The only problem is that "Melverix" means nothing here, while the Chinese comments plainly describe 连胜.

I am doing a plain rename to LianSheng and keeping every body as it is. I am not leaving old-named forwarding wrappers, because that would keep the confusing name alive. I also fix the comments that refer to the methods by name, for example the note about the null checks SetProtectLianSheng applies and the note on where the keep-streak panel starts hidden. That way the names in the comments match the code. The diamond-versus-cost comparison and its comment stay as they are in meaning. This is not the place to change logic.

The real risk is the public method. Every caller of SetProtectLianMelverix, probably in the settlement managers, has to move to the new name, and there are more panels than the few I edit by hand. Any use of the name as a string also needs a look, such as Unity events wired up in scenes or prefabs, or SendMessage calls. The compiler will not catch those. After the rename, the project should build. A search for "Melverix" should find nothing. A win, a loss with a broken streak, and a loss without one should each still show the same banner or offer as before.